After an undo in the list box layout, the highlighted row stays wherever it was before the undo instead of moving back to the restored selection. Pressing Enter then commits that stale row. The highlight should follow the restored selection so that Enter confirms what the user actually sees selected.

Applying a history step restores the region's fields, including ElementSelected. It then clears the canvas's ControlEvent and ButtonOver and recalculates. It never touches the canvas's ElementOver, so the highlight keeps whatever row the pointer or keyboard last marked. In the list box layout, Enter commits the highlighted item, so after an undo it commits the replaced selection rather than the restored one. The fix is to set canvas.ElementOver to the restored ElementSelected in the same place where the pointer state is reset, before the calculation runs again. That is better than storing ElementOver in the history step, because the highlight after an undo should simply match the selection.

The settings Cancel path has a similar gap and also needs to restore ElementOver and ListValues from the backup. The test should select and highlight item 3, apply the earlier step, and check that ElementOver returns to 1 while ButtonOver and ControlEvent are cleared.